The quote subscription code passes bare numbers to the request calls: 2024 as the event type, and 0 or 1 to mean "subscribe" or "unsubscribe". The same calls appear in many Subscribe and UnSubscribe methods and in another file, so a reader cannot tell what a given value means. Mixing up 0 and 1 in one place would quietly turn a subscribe into an unsubscribe. These values should carry readable names, used the same way everywhere, so the intent of each call is clear. Wire behaviour must not change.

Right now every public Subscribe method in this class (SubscribeWatchlist, SubscribeWatchlistAll, SubscribeStockTick, SubscribeFiveTickA, SubscribeMarketInformation, SubscribeStockInformation) calls RqSb with the literals 2024 and 0. Each matching UnSubscribe method calls it with 2024 and 1. Near the top of the file there is an aggregate path that waits until the last account in LstAcno has been handled and then calls msgInfo.DibRqSb twice, once for qry and once for reg. Both calls pass 2024 and 1. Inside RqSb, the flag arrives as bySubscribeFlag and is compared to 0 in several places. Those checks cover the per-request limit, the total limit, which items still need subscribing, the sign of the Count sent in the heartbeat request, and whether the local table of subscribed items is updated after a send succeeds.

The problem is that 0 and 1 carry meaning only through those scattered == 0 checks. A caller that passes the wrong literal gets the opposite action with no warning. The 2024 value repeats across fourteen call sites with no hint of what it stands for. Another file already sends its own subscription requests with (uint)enumBaseId.QuoteRhlSecondFlow as the event type but still passes a raw 0 as the flag.

I want one shared home for these protocol values in ObberaConst. SUBSCRIBE_ADD and SUBSCRIBE_REMOVE will hold the two flag values. WM_OBBERA_SB will hold the event type that RqSb callers use. I could add a local enum in this class, but the flags travel into DibRqSb as a byte in more than one file, and ObberaConst is also picking up other protocol literals such as the order channel, which becomes API_CHANNEL. Plain constants fit that byte parameter without casts at every call site. Each constant must keep exactly the value of the literal it replaces: 0 for add, 1 for remove, and 2024 for the event type. Otherwise the server sees different requests.

For the aggregate qry/reg path I will use (uint)enumBaseId.QuoteRhlSecondFlow rather than WM_OBBERA_SB. The other file sends its account-level subscriptions through that enum value, and these two calls belong to the same kind of request. Before relying on that, I need to confirm that enumBaseId.QuoteRhlSecondFlow really equals 2024 here. If it does not, the switch changes what goes on the wire. The flag on those two calls stays at its current value, now written as SUBSCRIBE_REMOVE. Whether remove is truly what that path should send deserves its own look, separate from this renaming.

Other places need to follow so the meaning stays consistent. Every bySubscribeFlag == 0 check inside RqSb should compare against SUBSCRIBE_ADD. The QuoteRhlSecondFlow calls in the other file should pass SUBSCRIBE_ADD instead of 0. The "79" channel string in the order path should move to API_CHANNEL. I should also search the project for any remaining DibRqSb or RqSb call that still passes a bare 0, 1 or 2024.

A test should pin down three things. SUBSCRIBE_ADD is 0, SUBSCRIBE_REMOVE is 1, and WM_OBBERA_SB is 2024. Each Subscribe method passes the add flag and each UnSubscribe method passes the remove flag. Inside RqSb, an add request still applies the once and total limits and sends a positive Count, while a remove request skips those limits and sends a negative Count. If the test can capture the event type reaching DibRqSb, it should also check that the aggregate path sends the same event type as before.